CardHandle has accumulated clutter that makes it harder to read than it should be. Text labels are built by prepending an empty string held in a throwaway local. Component checks compare against null cast to the component type. A local holding the "we_bar" object is named as if it were a point, which it is not. None of this changes behaviour, but it hides intent and invites mistakes. The wanted outcome is the same card text, the same Scoot handling and the same movement, expressed plainly. It should match the similar tidying going on in DoorChapter and GuiRoom.

Right now the card label code in CardHandle declares a local string set to string.Empty and then builds tm.text by concatenating it with myText, a space and myNum + 1. The same pattern appears a second time when refreshing child "Text" meshes from csCardHandle, where extra is also appended. Prepending an empty string contributes nothing. Since myText is already a string, the + chain still yields a string without it. Dropping the local gives exactly the same text, and the later override to "Wisdom " when myFeeling is 2 stays untouched.

Several places guard DestroyImmediate with GetComponent<Scoot>() != (Scoot)null. The cast is redundant. Comparing a Component-typed result to plain null still goes through Unity's overloaded equality, so destroyed-but-not-collected components are still treated as null. I'll write != null in all three spots: the discard move, the inventory assignment and the delayed readyFeeling coroutine. I'm deliberately not switching to TryGetComponent or caching the Scoot reference. That would be a behavioural rewrite, and the aim here is only readability.

The "we_bar" lookup result is a GameObject, not a point. Its transform.position plus an upward offset becomes the Scoot target, so I'll rename the local to weBar. Its only other use is the InitIt call inside the room_A check, and that has to be renamed too. If Find returns null outside room_A the code will still throw, exactly as before. Fixing that isn't in scope.

This goes alongside the same kind of cleanup in DoorChapter, where redundant Transform casts on transform.Find and alias locals for door_chapter and player are dropped, and in GuiRoom, where a double assignment of the AnswerForBlack result is collapsed. Nothing here should alter output. A check should confirm that card labels still read as the text, a space and the one-based number (plus extra where used), that the Wisdom override still applies, and that cards still scoot toward we_bar and lose stale Scoot components as before.